When a player dies in the battle royale, the result screen should show how long they lasted at the moment the game ended. Today it can show the wrong time, or fail, because the time is read only after the award reply comes back.

Today the kill handler builds the message with `room_id`, `user_id` and `killer_name`, sends `REQ_CHIJI_BATTLE_AWARD`, and only inside the reply callback calls `InitReslutUI(awardInfo, UIComponent<UIFight>.Instance.LastTime)`. The reply arrives some time later. By then the fight UI may have moved on: its `LastTime` could still be ticking or reset, or the instance could be torn down. The callback itself already hides UI objects (`SetActive(false)`) before that call. So the value is probably not the time of death. I will read `LastTime` into a local just before sending and pass that local in the callback. This records the time when the game actually ended and does not depend on the UI state when the server answers.

Adding the time to the request and reading it back from the server would also work, but it changes the protocol for no gain. One edge case: if `UIFight` is already gone when the handler runs, the read moves earlier and would fail sooner, so the call paths still need a look. A test should let time pass between the death and the award reply. It should then check that the result screen shows the time at death, not a later or reset value.